The HTTP transport factory hands its SSL setting to the transport commons as `useSsl != false`, a roundabout way of writing a plain boolean. It hides the intent and makes the constructors harder to read. The flag should pass through as the plain value, and behaviour must not change.

Both `HttpUcpTransportFactory` constructors build an `HttpUcpTransportCommons` and pass `useSsl != false` for the SSL argument. For a non-nullable `bool` that expression always equals `useSsl`, so the comparison does nothing except make a reader stop and check. I can pass `useSsl` straight through in both overloads. The other arguments, `keyStorePath` and `keyStorePassword` among them, stay exactly as they are. Because the parameter is declared `bool` and not `bool?`, there is no null case that the comparison could have been guarding.

The same pattern is worth cleaning up in `UcpConnectionManager.getLogConnectionError`. There the check goes through an int ternary and compares the result to zero, which reduces to `failedAttempts == 0`. Other places that call the commons constructor are worth a quick look for the same kind of wrapping. A test only needs to confirm that a factory built with `true` and one built with `false` give commons with the matching SSL setting, for both constructors.